In the search preview list, pressing Down when nothing is selected skips the first result: selection jumps to row 0 and then straight to row 1. The first Down press should select the first result and stay on it, so the top match can be reached by keyboard.

Right now OnSearchPreviewKeyDown first sets ListView08.SelectedIndex to 0 whenever it is -1. It then checks Keyboard.IsKeyDown(Key.Down) on its own and increments again. So one Down press from an empty selection ends on index 1, and the comment even spells out that double step. I want Down from "no selection" to mean "select the first item" and nothing more. Up handling sits in between, and I am leaving it as it is.

The fix is to capture the selected index before the -1 to 0 normalisation into a local previousIndex. I then only apply the Down increment when previousIndex was not -1. I prefer this to restructuring the branches into else-ifs, because it keeps the existing flow and only gates the one step that double-counts. I'm also updating the comment to say a single Down press sets index 0 and stays there. A test should cover three cases: Down with no selection lands on 0, a further Down moves to 1, and Down from an existing selection still advances by one.